In the payments tab's combined monitoring-and-preprocessing view, clicking a row's validator-errors cell should open the errors of that row's own payment. Nothing currently checks this, and a monitoring payment shows a different initial session number than the one its errors are recorded under. It could easily show another payment's errors, or none. We need a regression check that keeps each row tied to its own errors.

The combined view (PaymentFilter.MonitoringAndPreproc) puts preprocessing and monitoring payments in one grid. For a monitoring payment, the row's InitialSessionNumber comes from the payment's SessionNumber. So a monitoring payment keyed "2712" with session number "2713" shows up as "2713". ValidatorErrors rows carry the terminal, the payment's own number and a 0/1 value that probably marks the source. If the lookup behind dataTable_CellClick used the displayed number or ignored the source, the monitoring row would find nothing, or it would find the preprocessing payment's errors. I am not changing production code here. Whether the current lookup already resolves this correctly still needs a look, and the test will show it.

The test sets up one terminal with a preprocessing payment "2711" and a monitoring payment "2712" whose session number is "2713". It adds one distinct error message for each. For each row, found by its InitialSessionNumber ("2711" and "2713"), it simulates a left click on cell 29 and waits for the tab with ProgramFixture.Wait. It then checks that the single open InformationForm's text box contains that payment's own message. It closes the form before the next iteration so that Single() stays valid. Using different numbers and messages for the two payments makes any crossed lookup fail clearly.